On Mono the serial link never delivers what the unit sends. Waits for an answer run until they time out, even when the bytes are already in the port's buffer. Replies should be picked up on Mono just as they are on .NET, so talking to the unit works there.

Today, incoming bytes reach the ring buffer only through ComPort_DataReceived, which drains the port while BytesToRead > 0. The read wait loop spins on ReadIndex <> WriteIndex with Application.DoEvents and a deadline. Mono's SerialPort never raises DataReceived, so the indices never move and every wait ends at the deadline. An alternative would be a background reader thread, but the handler fills shared indices that the UI-thread loops read, so I'd rather not add concurrency. Instead I detect Mono once, by checking whether Type.GetType("Mono.Runtime") is Nothing, and add ReceivePending. It calls the existing handler directly with Nothing as the event args, but only on Mono, when the port is open and bytes are waiting.

On .NET ReceivePending does nothing, so the normal path is unchanged. The handler must tolerate Nothing for its args, which probably holds since it only reads the port. Every loop that waits for data has to call ReceivePending: the read wait loop in this module, and the response wait in the updater form. A test should check on Mono that a queued reply is read before the deadline.